Users can look at documents as a plain list or as thumbnails, but there is no quick way to swap one view for the other while staying at the same place. Switching should show the other view scrolled to the row the user was already looking at.

BaseListView already tracks visibleItemIndex and has ScrollList, which scrolls the inner list to that index with ScrollToPosition.MakeVisible. Both DocumentsListView and ThumbnailsListView derive from it and each exposes a static shared instance. So a single click handler on the base class can hide itself, show the sibling view, copy its visibleItemIndex across and call ScrollList on the sibling. Putting the handler in the base class avoids writing it twice. I pick the target by checking whether this is a DocumentsListView and otherwise assume the thumbnails view is current.

Edge cases: the index means the same item in both views only if both are bound to the same ordered, filtered collection, which I should confirm. ScrollList uses a null-conditional call, so a missing list is harmless. Each view's XAML needs a button wired to SwitchList_Clicked. A test should check that switching flips the visibility of both views and keeps the same row in view.